The button control's theme-styling code has needless noise. It casts theme border widths to double before assigning them to BorderWidth, and the font-family setter elsewhere goes through an oddly named temporary variable. This should be cleaned up so the styling code is easier to read, with no change in behaviour.

When the primary style or the default values set a positive border width, the button applies it by assigning talrarelStyle.Button.Primary.BorderWidth or DefaultValues.BorderWidth to BorderWidth through an explicit (double) cast. BorderWidth on the control is a double. I still need to confirm the type of the theme's BorderWidth property. If it is already a double, or an int or float, which convert to double implicitly, the cast does nothing and can go. If it were a decimal or a nullable type, dropping the cast would not compile. The surrounding "> 0" checks and the conditions on the other properties stay exactly as they are.

In the same spirit, the FontFamily setter in another control stores Util.GetFontFamily(value) in a misspelled local before assigning it to base.FontFamily. Assigning the result directly does the same thing and reads more simply. Nothing else has to change. A check should confirm that border widths and font families still come out as before for both the primary and the default theme paths.